Saving the setup to a CAL2K setup file garbles the text fields. Start sample ID, Group ID, serial number, service date and manufacturing info are identifiers and dates, not numbers, yet they are written as numbers. A sample ID like "COAL0034" or a serial like "SN123456" does not survive a save and reload. The file's header line should also name the file without its folders on any platform, not only where the backslash is the separator. Saved text fields should load back exactly as the user typed them.

The setup save routine writes a header and then one labelled line per field to file number 8. Almost every field goes through Comma_PeriodVal and then CStr, which probably reads the text as a number with the decimal comma/period handled and prints it back. That is right for masses, voltages, drift scale and offsets. It is wrong for Start sample ID (SUBlock3T(2)), Group ID (SUBlock3T(3)), Serial number (SUBlock14T(1)), Service date (SUBlock14T(4)) and Manufacturing info (SUBlock14T(2)). These hold free text, so a value like "COAL0034" probably collapses to 0 or to a leading numeric fragment.

For those five lines I will write the TextBox text as it stands, the way the four octets already are. I could make Comma_PeriodVal tolerate non-numeric input, but it is shared by every numeric field. Changing it would alter how real numbers are saved everywhere. The fault is that these fields were never numeric, so they should not go through a numeric conversion at all. The other lines keep their conversions.

The header line "File=" strips every folder by looping on InStr for a literal backslash and keeping what follows it. That only works where the backslash is the separator. I will search for System.IO.Path.DirectorySeparatorChar instead. On Windows that is still the backslash, so the written name does not change there. Elsewhere it strips forward-slash folders. I will keep the loop form rather than call Path.GetFileName, so the behaviour stays the same on Windows. One edge case: a path that uses the other slash would not be stripped. I will accept that because FileName comes from the platform's own dialogs.

Writing is only half of a round trip, so the loader has to match. It currently reads Start sample ID and Group ID through Period_CommaVal and turns an empty value into "0". Those fields must now be read back as trimmed text, and an empty field must stay empty. The Start record number, Serial number, Service date and Manufacturing info positions (B34Pos to B37Pos) are found but their If blocks are empty. They need to fill SUBlock14T(3), (1), (4) and (2), with no conversion for the three text fields.

While in the loader I also need to fix a position variable. "System Spare Config" is searched into B33Pos, which the ambient temperature offset line also uses. The spare config search then overwrites the offset position, and the offset gets read from the wrong place. That search needs its own variable, and the SUBlock17T(2) block must read from it. Both places need that fix.

A test should set the text fields to values with letters and leading zeros, such as "COAL0034", "GID00001" and "SN123456". It should save, clear the fields, reload, and check that each value comes back exactly. Numeric fields like the spike mass with "1.5" should still round-trip. The ambient offset and spare config should each land in their own field after a load. It would also be worth checking that the "File=" header carries only the bare file name. An empty sample ID should reload as empty and not as "0".